The entity editor picks the suffix number for new ids in two places, and each place has its own copy of the rule. Adding or copying an animation uses one helper that works only for animations. Adding a movement repeats the same loop inline. The rule is to start at the list count plus one and skip any "prefix_N" id that is already taken, compared case-insensitively. I want a single shared routine for this rule so the two kinds of entry cannot drift apart. Generated ids must stay exactly as they are today.

Right now `NextFreeAnimationIndex` takes the whole `AnimatedEntityData`. It starts at `data.Animations.Count + 1` and keeps counting up while some animation already has the id `anim_{index}`, compared with `StringComparison.OrdinalIgnoreCase`. Both the add path and the copy path call it. The movement add handler has a second copy of the same loop written inline against `data.Movements` with the `movement_` prefix, and then passes the result to `CreateDefaultMovement`. The two copies match today, but any future fix would have to be made in both places.

I'll turn the helper into a generic `NextFreeIndex<T>`. It takes the list, a function that reads an item's id, and the prefix string, and the loop body stays the same. A generic list plus an id selector fits better than an interface on the model types. Animation and movement entries probably share no common base with an `Id` property, and adding one for this is out of proportion. The three call sites become `NextFreeIndex(data.Animations, a => a.Id, "anim_")` for add and for copy, and `NextFreeIndex(data.Movements, m => m.Id, "movement_")`. The copy path still builds its id as `anim_{n}` itself. The add paths pass the number to the create helpers, which I assume build the prefixed id the same way. That is worth a quick check so the prefix is not doubled or left out.

The edge cases carry over unchanged. An empty list starts at 1. Gaps below count+1 are never reused. Case-insensitive collisions such as "ANIM_3" are still skipped. A null id just fails the comparison. A test should pin down that, with existing ids at count+1 and count+2 in any casing, the helper returns count+3 for both prefixes, and that ids with one prefix do not affect the other list.